The map controller, like the line, node and capacity controllers next to it, has a class-level summary but no documentation on any of its actions. The generated API docs and IntelliSense therefore show the endpoints with no description. Each map endpoint needs a short Chinese summary: list names, get current, change current, get, add and delete. The class summary should also say clearly that this is the map API. The actions are currently one-line expression-bodied members, and they should match the block-bodied style the sibling controllers are adopting. Routes and behaviour must stay exactly as they are.

The controller sits at route "api/map". Each of its six actions is an expression-bodied forwarder to _mapService. GetNames calls GetMapNamesAsync, GetCurrent calls GetCurrentMapNameAsync, Change calls ChangeMapAsync with a ChangeMapDto from the body, Get calls GetMapAsync, Add calls AddMapAsync with a MapAddDto, and Delete calls DeleteMapAsync. None of the actions carries an XML summary, so any documentation built from XML comments describes the class and nothing else. The class summary reads "地图: api/map", which is terser than the "…接口" wording I'm giving the line, node and capacity controllers.

I'm adding a /// summary to every action and changing the class summary to "地图接口: api/map". I'm also converting each action to a block body with a single return statement. That change is purely stylistic, and it keeps these controllers uniform with the sibling controllers I'm editing the same way. I'm keeping the one-line forwarding intact: the methods still return the service Task directly and don't become async/await. Attributes, route templates, [FromRoute]/[FromBody] bindings and return types all stay the same, so the HTTP surface doesn't move. The comments should describe what each call does. The Add comment should note that the map is built from its full details, and the GET on "current" and the PUT on "current" should read as get and switch respectively.

Whether these summaries reach Swagger probably depends on the project emitting an XML documentation file and the doc generator reading it. That setting needs a look rather than an assumption. Nothing here changes runtime behaviour, so there is no new logic to test. Any existing endpoint tests should keep passing unchanged. A check that is worth doing is that the build produces no missing-XML-comment warnings for this controller, and that the generated docs list a summary for each map route.